The friend list test leaves its "Screen" object and a separate camera object in the scene when it finishes, so every test that runs after it starts with a stray friend list view and an extra camera. Tests should not leak scene objects into each other; each one after it should start clean, as if the friend list had closed.

Right now the test builds the view under a freshly created "Screen" GameObject and hands it a camera on yet another new GameObject called "Camera". Neither is kept in a variable, so nothing ever removes them. The view, its scroll views and the camera stay alive after the unfollow assertions. Later tests can find them, get drawn or raycast through that camera, or react to its state. I'd rather tidy this up at the source than make every later test defend against it.

I'll keep the screen in a local and put the Camera component on that same object instead of a second GameObject. Then there is a single root to remove, and destroying it takes the view and the camera together. Object.Destroy is deferred, so right after it I'll call m_game.RunUntil with a condition that is never true and a limit of 1. That should let the destruction take effect before the next test starts. I'll add a comment saying the screen goes as the friend list closes. A reasonable check is that, after this test, later tests no longer find a leftover screen, view or extra camera. Separately, server replies probably slow down after the friend list's requests, and that is not understood yet. It likely needs the resort tests run first, which I'll handle outside this file.